In the rich text editor on Mono, replacing selected text scrambles formatting nearby. Mono gives the new text the format of the character just before it. It can also fold the last run of a line into the run before it. So applying Bold and then Italic to a word can lose one style, or spill it onto the full stop that ends the line. Undo and redo replay their steps with the same wrong formats. Ctrl+Y does nothing at all. Fonts and colours should survive these replacements, and Ctrl+Y should redo.

Two places in the editor put text over a selection through Mono's own code. The undo/redo replay selects the span and assigns base.SelectedText to either the deleted or the inserted string. The other place copies SelectedText to the clipboard and calls base.Paste(), which puts the same text back over itself. Both hand the formatting decision to Mono. Mono formats the new text like the character before the selection. When the line's last run is no longer than the removed text, Mono also merges that run into the one before it. As a result, the replaced word loses its style, and a plain full stop at the end of the line can pick up the word's font.

Fixing only the selection's own run is not enough, because the merge touches the run after the selection too. I'll record the format runs of every line the selection touches before the replacement. I'll find the first and last lines through the document's CharIndexToLineTag. For each line I'll walk its tags through the "tags" and "next" fields. For each tag I'll store the absolute start (the tag's "start" is one-based, so I subtract one), the length clamped so it stops before the line ending, the font and the colour. After the replacement I'll put each run back with Select, SelectionFont and SelectionColor. I'm using the public properties rather than rebuilding tags through reflection because that leaves the tag bookkeeping to Mono. I'll wrap the work in LockWindowUpdate and UnlockWindowUpdate so the re-selection doesn't flicker. Afterwards I'll call DropEmptyTags and restore the selection that the replace left behind, saved as a TextMarker.

Positions after the replaced span move by the change in length, text.Length minus SelectionLength. So runs at or after the old end get that shift. Runs before the start keep their index. When the new text differs from the old, runs that overlap the selected span are not put back. Their old offsets no longer describe the new characters, so only runs wholly before the start or at or after the end are restored. When the text is identical, as in the clipboard path, every run is restored, including those inside the selection. That is what lets Bold followed by Italic keep both styles on the word.

Edge cases. If MonoDocument is null, no runs are gathered, and the helper just performs the replacement and restores the selection. Runs with zero length after clamping, such as a tag that covers only the line ending, are skipped, so I never select an empty span and format nothing. The replacement itself is passed in as a delegate. That way the paste path still goes through base.Paste and undo still goes through base.SelectedText, and whatever those calls already record stays their business.

The same Mono gap covers Ctrl+Y. The key handler already routes Ctrl+Z to Undo because Mono's control takes it for its own undo. Ctrl+Y does nothing there, so I'll add a branch that calls Redo and marks the event handled. The comment should say that Mono's control takes Ctrl+Y to nothing.

For the test, the old check only selected some characters, applied Bold and read one character back. It should instead pick the word "sleeps" in the sample text and run ButtonItem22 and then ButtonItem23 (Bold, then Italic). It should then assert that a character inside the word is exactly Bold | Italic. It should also assert that the character right after the word, the full stop at the end of the line, is still Regular. That pins down both the overwrite and the spill.